On Android, clearing a CustomValueBandPointColorizer's ValueProvider (setting it to null) does not clear it on the native chart. A wrapper around null is still passed down, and the failure appears only later, when the chart asks for a value. Setting null should cleanly remove the provider.

When the ValueProvider property changes, the handler always builds a new CustomColorizerNumericValueProvider around colotizer.ValueProvider and assigns it to the native colorizer. The existing comment admits that a null provider is still wrapped and that the failure surfaces only when the native chart requests a value. The native side therefore thinks a provider exists, and the error is deferred and far from its cause. I want null on the managed side to mean "no provider" on the native side.

The fix is to check for null first. If there is a provider, build a fresh wrapper as now; if not, assign null to nativeColotizer.ValueProvider. This keeps the one-wrapper-per-change behavior, so the native side always calls into the current managed provider. I'd rather not make the wrapper tolerate a null inner provider, because the native chart would still see a provider present and would need some fallback value. The point label text handler has the same flaw with PointTextProvider and takes the same null check. A test should set a provider, then set null, and assert the native ValueProvider is null. It should also confirm that a non-null provider still produces a fresh wrapper.